Monitor items are missing when a data class overrides a base-class property that carries MonitorItemAttribute and the override does not repeat the attribute. Those items drop out of the test-run monitor listings and per-cycle values, and out of the related conversion and clone code elsewhere. Inherited monitor item attributes on overridden properties should be recognised everywhere monitor items are looked up.

The two loops in this file walk the result of OperationMonitorExtendedData.GetMonitorItemProperties and read MonitorItemAttribute through the property's own GetCustomAttributes(type, true). For a PropertyInfo that call ignores the inherit flag, so an attribute declared only on a base property is not seen on an override. The item comes back null, and the loop hits continue. The property filter used to build the list has the same flaw, so the property is probably never returned in the first place. Attribute.GetCustomAttributes(member, type, inherit) does walk the base property chain, so I switch to that overload here and in every other place that reads this attribute. That covers the filter, the conversion and clone loops, and the cached attribute wrapper. The lookups have to stay in step, because the comments rely on them giving the same properties in the same order.

One edge case: if MonitorItemAttribute is declared with Inherited=false, nothing changes. If it allows multiple instances, base and override copies may both come back, and FirstOrDefault picks one. That attribute's AttributeUsage still needs a look. A test should use a derived class whose override has no attribute of its own. It should check that the filter returns that property and that both loops here produce its item and cycle value.